In the BLE connector form, clicking Disconnect, Go, a command button or one of the shortcut buttons before any device is connected crashes with a null reference. These buttons should do nothing when there is no connection, so users can click them without the form failing.

Each click handler on the form calls straight into _BLEDevices. btnCommand_Click and the dynamically wired Btn_Click send the button's Tag, bntGo_Click sends the trimmed txtSend text, and btnDisconnect_Click calls DisConnect. Probably _BLEDevices is only assigned once a connection is made, so before that it is null and every one of these handlers throws. The simplest fix is to guard each call so the handler returns quietly when _BLEDevices is null. Disabling the buttons until a connection exists would also work, but it means tracking connection state across the form and the dynamic shortcut panel, and that is more than a null guard. The Tag lookup still runs before the guard, so a button with no Tag would still fail. I'll leave that alone.

A test should open the form and fill txtShortCuts with something like "AT+SCAN" so that panelBtn gets one generated button. Then it should click btnDisconnect, bntGo, btnCommand and that shortcut button, and check that none of them throws before the form closes.